Two background workers in the billing usage aggregator have no test that runs them against a real database. One is the agent command processor, which picks up start/stop commands queued for this machine. The other is the minimum-monthly-fee aggregator, which charges a subscription at least its profile's monthly fee. A regression in either would go unnoticed until a live agent ignored a command or a customer was billed wrongly. We want integration tests beside the existing alert tests. They should show that stored commands run and record their outcome, and that an eligible subscription gets a fee record for the current month.

The test class already has database-backed tests, for example the alert test that checks `NextCheck` moves into the future and a notification appears for "sub-alert". They seed rows with the `Add` helper, build components from `_repoFactory` and the `Settings` helper, and then read the results through a fresh `BillingDbContext` on `ConnectionString`. I'll use the same pattern for both new tests, with the real persistence layer and no mocks. What can break here is the mapping between stored rows and what the workers do, and a mock would hide exactly that.

For the agent commands, I seed two `AgentCommandData` rows, "StartAllProcessors" and "StopAllProcessors", both addressed to `UsageAggregatorMain.ComputerName` with status `Created`. The processor needs a live aggregator to act on. So I build a `UsageAggregatorMain` with `isDbInitialized: true` and call `InitializeCore()`, which should give it processors to start and stop. Then I construct `AgentCommandProcessor` over that aggregator and block on `ProcessEventsHandlerAsync()`, so the test is deterministic and doesn't depend on a polling loop. I need the using directives for the agent service, the common agent types and the agent persistence data.

The assertions cover several things. The start command reaches `CompletedSuccess`. The start and stop commands record "Started All Processors" and "Stopped All Processors" as their results. The agent row for this computer ends with status `Stopped`. That last check only passes if the commands run in order, start then stop, so it also pins down ordering. I don't assert the stop command's status directly; its result text already shows that it ran. The agent row itself probably gets created during initialization or command handling, and I still need to check which one, because `Single` will fail if no row exists.

For the minimum monthly fee, I create a pricing profile with `MonthlyFee` of 31 and `IsMinimumMonthlyFeeApplicable` set, plus currency fields. I add a subscription "sub-mmf" on that profile. Every date on the subscription is set to 2001-01-01, probably because those columns are non-nullable. I also seed an earlier `SubscriptionMinimumMonthlyFeeData` row spanning thirty days from that date, which gives the aggregator an earlier fee period to carry on from. It's worth confirming that the aggregator doesn't read `DeletedTime` as excluding the subscription. If it does, this setup would quietly prove nothing.

The aggregator needs settings built through `Settings(sr => new MinimumMonthlyFeeAggregatorSettings(sr))`, plus a `NotificationsSettings` backed by an empty `SettingsReader`. It also takes an instance id "test|1", a `StateManager` over the repo factory, and `null` for the one dependency this path shouldn't need. I call `DoProcessing().Wait()`. The assertion looks for exactly one fee row for "sub-mmf" whose `StartTime` is the first of the current UTC month, and expects `MinimumMonthlyFee` to equal 31. Using `Single` also catches duplicate rows for the month.

One edge case: the expected month is computed from `DateTime.UtcNow` after processing. A run that crosses midnight at a month boundary could compare against a different month than the aggregator used. That window is tiny, and I'll accept it rather than inject a clock the aggregator may not support. No production code needs to change for this. It's test coverage only, and it relies on the existing fixture cleaning the database between tests so the seeded ids and computer-name rows don't collide.